The sales grouped-invoice consolidated search request view model can't be built from an existing search request together with its navigation context. Callers need to wrap an entity and context directly, the same way the other ledger entity wrappers are being made to work, so construction is consistent.

SalesGroupedInvoiceConsolidatedSearchRequestViewModel derives from BaseEntityWrapper<SalesGroupedInvoiceConsolidatedSearchRequest>, but it has no constructor that takes the entity and an INavigationContext. Whatever creates it probably has to go through some other path and attach the entity and context afterwards. Across the framework, wrappers such as InvoiceHeaderViewModel, SalesLedgerGroupDetailViewModel and TransactionListDetailViewModel are getting an (entity, context) constructor that forwards to base(entity, context). This class should match them.

I'll add a constructor that only forwards to base(entity, context) and does nothing else. A few siblings also take an isStartMarkingDirty overload, but nothing here needs dirty-tracking control, so I'm leaving it out. The existing fields stay as they are. I still need to check whether a parameterless constructor exists, or was implicit, and whether any callers rely on it. If this is the only declared constructor, the implicit default goes away, and object-initializer call sites would break. I should also confirm that INavigationContext resolves in this file, and add the EvraTo.Framework.Common.Services using if it doesn't. A test should check that the constructed view model exposes the passed entity.